In InventoryPopup, the local variable that builds the inventory listing is called `text`. It sits right next to `txtInventory.text`, which makes it easy to misread. Rename it so its purpose is obvious. The popup's output must stay exactly the same.

In InventoryPopup, the method reads the "Equipment" PlayerPrefs string, falling back to the data/chest resource. It parses that into Item[] and appends one line per item to a local string named `text`. Each line is a colour tag from Config.COLOR_RANK indexed by rank minus one, then the prototype name and type. Then it assigns `txtInventory.text = text`. With the two `text` names side by side, a reader has to check which one is the field and which is the local. I'm renaming the local to `inventory`, which says what the string holds, and leaving the loop, the formatting and the assignment target alone.

EquipmentPopup has the same pattern, also writing into `txtInventory.text`, so I'm giving it the same rename for consistency. The rename is purely local, so nothing else depends on the old name. No new test is needed. An existing check that the popup's text matches the per-item format would still pass unchanged.